When an AI enemy rolls a combo longer than its skill chain has steps, its attack falls apart instead of using the skills it does have. This should hold in both PvP and boss battles. An AI whose skills have no next step should still land hits, not stall or error.

In the combo loops of both the boss/mate AI and the Skill_1 chase node, each step after the first looks up the next skill with GetSkillById(skill.skillConfig.NextStepId). When a step's next id resolves to nothing, skill becomes null. The following iteration then reads skill.skillConfig on a null value. So any combo count at least two longer than the chain breaks the attack. The existing `if (skill != null)` below the lookup shows the code already expects a null here, but nothing stops the next dereference. I will guard the lookup with `skill != null` in both places so later steps just do nothing. I am not clamping comboNum to the chain length up front, because that would mean walking the chain twice.

The test covers PvP and Boss. It keeps only one non-archer, non-boss foe active and sets ComboRate to { 0, 100, 100, 100 }, which should mostly produce a three-step combo where no skill has a next step. It zeroes the boxes so boss-battle mates go for the boss, and places the foe next to its target. After Run(10), the target's hp must have dropped.